Report screens across the application each build their printable HTML table through a different helper, and those helpers have different names and live in different places. Every report preview should come from one shared table-report builder, so output stays consistent and one place can be maintained.

In this Dafater form the web browser preview is filled from rdReport.TashkilList, and it gets the header string, _totalLabels, _dataStringsList, TableTotal, IsSortByCreationDateTime and a trailing null. The other report forms do the same job through their own helpers: CreateReport, MakeHtml, ReportHTML, HTML_Generator, Prepare and more. Each one takes the same six-argument shape (title, columns, rows, total or footer, a boolean, and one more argument that is usually null), so one call can replace all of them. I point this call at TalveBex.Printing.HtmlPrintBuilder.BuildTableReport and keep the arguments and their order unchanged. I also turn the EasyTools import into a static import, probably so that its members resolve without the type qualifier once rdReport is no longer used.

Elsewhere in the code the sixth argument is not always null. In one form it is openingRow, so the shared builder has to accept a real value there. The booleans also mean different things from form to form (landscape, A4, sort order, rounding). I need to check that the builder interprets them the same way each form's old helper did. A test should compare the HTML for one representative report before and after, checking titles, totals, and null footers.